The mode-selection screen identifies each game mode by a bare number: 0 through 5 in the setup switch and in the main-menu handlers, and a mix of literals and named values in the game controller. It is hard to tell which branch lays out classic, megamind, tension, arcade, mega arcade or classic mix without reading the comments, and the same number is repeated across several files. The menu should refer to modes by their names everywhere. Every mode must still lay out, colour its labels and behave exactly as it does now.

Today the setup method in Modes switches on an integer. Case 0 is the classic layout (the comment lists 4x4, 6x6, 9x9 and 12x12). Case 1 is megamind (the +3 variants), 2 is tension (180 madness and 180 balance), and 3, 4 and 5 carry no comment. Each branch places the panel from GlobalVar.FIXED_HEIGHT, mwidth and spaceBetween, and tints labels with GlobalVar.modeColors[mode]. MainMenuController passes the same literals into SetupMode and stores them in currentMode. GameController already compares against GlobalVar.MEGAARCADE_MODE in one place but still uses a literal 1 for megamind beside it. Nothing is broken. The numbers are just opaque and repeated, so a mistake in one file would go unnoticed.

I want every case label to be a named mode value taken from GlobalVar: classic, megamind, tension, arcade, mega arcade and classic mix. The branch bodies stay as they are. Because these are case labels, the names have to be compile-time constants in GlobalVar, not static fields or an enum read at runtime. Their integer values must match the current ones, 0 to 5 in that order. modeColors is still indexed by mode, and other code probably stores or compares these integers too. An enum would read better, but it would force casts at every array index and at every call that currently takes an int. Named int constants keep the signatures and the indexing unchanged.

The same substitution goes into MainMenuController, where each menu handler sets currentMode and calls SetupMode. It also goes into the showYesNo check in GameController, so that megamind and mega arcade are both tested by name. I should also search for other comparisons against raw mode numbers, such as saved preferences, score keys and scene loading. Those are not part of this edit and still need a look.

For testing, I would open each of the six modes from the menu and confirm three things: the panel position, which labels are white and which take the mode colour, and whether tension content shows. All of these should match the current behaviour. In the game, the yes/no prompt should still be suppressed for megamind and mega arcade and shown for the other modes.